When an existing loan-return line is edited, the "not returned" quantity is computed from whatever is currently typed in the amount box. If the box is changed or holds something odd, that figure is wrong. Then CheckData accepts or rejects the wrong limit on re-save. The owed quantity should be based on the amount already saved on the line.

In the edit branch, validNotReturnAmount is currently decimal.Parse(textBoxAmount.Text.Trim()) plus notReturnAmount. That makes the displayed owed quantity, and the limit CheckData uses on re-save, depend on live text in the box and not on the quantity the line already holds. If the user types a different amount before this runs, the limit shifts. If the text is empty or not a number, decimal.Parse throws. The right base is the quantity already stored on the line, which is backupReturnAmount. Using it keeps the worked example true: 5 stored and 3 reported gives 8.

I update the comment to say "stored" in place of "entered". I should still check that backupReturnAmount is set from the saved line before this branch runs. The setMerchandiseInfo path, which shows the reported amount unchanged, stays as it is. A test should open an existing line with 5 stored and 3 reported and expect 8. It should also change the box text first and confirm the result is still 8. Finally, it should blank the box and confirm nothing throws.